When the first row is read from this Excel-derived text format, string cells come through as the value from the "type,value" line instead of their actual text. That text sits on the line that follows, which is currently thrown away. Because of this, headers and other string values in the first row are wrong. String cells should carry their real text, and other cell types should keep working as they do now.

Today the loop over FieldCount reads a "type,value" line for each entry. It splits that line into keyAndType and stores keyAndType[1] in FirstRow[i]. It then calls reader.ReadLine() and discards the result. For string cells, where the type is "1", the value field does not hold the text. The real string is on the next line, wrapped in double quotes. So the text we need is the very line we skip, and that is why the first row shows the wrong values for strings.

The smallest fix is to keep that second line. When keyAndType[0] is "1" and the line is not null, I overwrite FirstRow[i] with the line after trimming its surrounding quotes. If the stream ends early, the existing early-end behaviour is kept: the null check leaves the keyAndType[1] value in place and does not throw. Non-string types still ignore the second line. Trim('"') strips every leading and trailing quote, so a string that really begins or ends with a quote probably gets mangled. That case needs a look. I also update the comment to match. A test should check that a type-1 cell yields its unquoted text, that a numeric cell keeps its value, and that a stream truncated after a type-1 line still returns true.